IsContain in NBContainerUtil gives wrong answers. For value types it reports true for default values such as 0 even when they are absent, it never finds a null, and Find throws if the array holds a null element. Containment checks should simply answer whether any element equals the value.

Right now IsContain delegates to Find and checks the result against null. That conflates "found" with "found value is non-null". For a value type, Array.Find returns default(T) when nothing matches, and a boxed default is never null, so the result is always true. For reference types, searching for null can never succeed. On top of that, Find's predicate calls content.Equals(p_value), which throws a NullReferenceException as soon as it meets a null element. I'll have IsContain use Array.IndexOf and test for a non-negative index. That gives a real presence answer and handles null through the default comparer.

Find keeps its Array.Find shape, but I'll switch the predicate to EqualityComparer<T>.Default.Equals(content, p_value) so null elements are compared without throwing. I'll also update the summary comment on IsContain to match the new behaviour. Tests should cover:
- an int array without 0, asking for 0, returns false;
- a string array containing null, asking for null, returns true;
- Find over an array with null elements does not throw.